Several of our views build their styles and themed colours in C# and construct `AppThemeBinding` objects directly. That only works if the framework lets outside code create that type, and it doesn't reliably. This blocks the views from building and leaves light/dark colours unusable across the app. Examples include the kiosk inactivity overlay, the credit-card transaction overlay, the admin config views and the shared page styles. I want every one of these code-built styles and bindings to keep the same light and dark colours as today. They should still switch with the system theme, and they should use only supported public API.

Right now, `KioskInactivityTimeoutOverlayView` builds its implicit styles by hand. The `Label` style sets `TextColorProperty` for the normal state and for the "Disabled" visual state. The `Border` style sets `StrokeProperty`. The `Button` style sets text and background colours for the normal, "Disabled" and "Pressed" states. Each of these uses `new AppThemeBinding { Light = ..., Dark = ... }` as the setter value. The dimmed full-screen `overlayGrid` does the same thing through `SetBinding(VisualElement.BackgroundColorProperty, ...)`, and it also passes a `Default` value. The same pattern appears in the admin config view, the shared page/label style factory, `CreditCardTransactionOverlayView`, and the view that themes a header `FontImageSource` and a separator `BoxView`.

The root problem is that `AppThemeBinding` is not something we should be constructing. As far as I can tell, it is internal to Microsoft.Maui.Controls. XAML reaches it through `AppThemeBindingExtension`, which is public and whose `ProvideValue` hands back the binding as a `BindingBase`. So the supported way to get a theme-aware binding from C# is to fill in an `AppThemeBindingExtension` and ask it for its value. I plan to put that behind one small helper that takes the extension and returns the `BindingBase`. Each call site then changes only in how the binding is produced, and every `Light`, `Dark` and `Default` colour stays exactly as it is now. I use the fully qualified `global::Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` so that none of these files needs a new using directive. That also avoids any clash with other types of the same name.

The code suggests other routes, and I'm not taking them. The `SetAppThemeColor` element extension would work for `overlayGrid` and maybe for the icon. It is no help for `Setter.Value` inside a `Style` or `VisualState`, which needs a value object, not a call on a target. Another option is to swap the setters for `DynamicResource` keys that we re-point when the theme changes. That would mean new theme-switching code of our own and would change behaviour. A third option is to subscribe to `RequestedThemeChanged` and set colours by hand. That duplicates what the binding already does and is easy to get wrong in visual states. A single helper keeps every site nearly identical to what it was.

A few edge cases need care. Some pairs have the same value in both themes, such as `ripple` for the pressed background and `Gray200` in the separator and border. They must still come through as bindings, not get folded into constants, so behaviour matches. `CreditCardTransactionOverlayView` passes `Resources["Gray900"]` and similar as plain objects, so the helper must not assume `Color`. The `Default` on the overlay grid has to survive too, which it will if the helper just forwards the extension's result. The helper also needs to cope with `ProvideValue` being called without a real XAML service provider. I still need to check how the extension handles that.

The change is mechanical but wide. Every remaining `new AppThemeBinding` in the project needs the same treatment, including files I haven't touched yet. The helper has to live in a namespace these views already import, probably the root app namespace. I should search the whole solution to confirm nothing still constructs the type directly.

A test should pin down a few things. Each rewritten setter value must be a `BindingBase`. Applied to a label, button, border or grid, it must resolve to the light colour under the light theme and the dark colour under the dark theme, and it must update when the requested theme changes. The kiosk overlay's `Default` colour should also be checked when no specific theme is reported. Visual-state setters such as "Disabled" and "Pressed" deserve their own assertion, since that is where a bad value would show up last.